Sound effects and background music in the activity windows are started with bare numeric IDs such as 23016, 25000, 10200 and 10213. Some are even written in hex in one window. Nobody can tell which sound a call plays without looking up a table, and the same sound, like the "not enough currency" cue or the shared activity music, is repeated as a literal in many places. I want every one of these calls to refer to its sound by a readable name, so the code documents itself and a sound can be retargeted in one place.

In the draw window, Main.AudioManager.Play takes raw integers. 23016 plays when the player has fewer than 10 diamonds. 25000 plays when a petal is picked. 25021 or 25020 plays at the end depending on m_noGain. 10200 is the draw game's music after StopBgm, and 10213 brings back the activity music on restart. The same numbers show up in the search, pick, feed, flap, activity and ActivityMgr code. 10213 alone is the return-to-activity BGM in at least five places, and the flap window spells the same IDs in hex, for example 0x27E5. Hard-coding an ID this often means changing a sound requires a search for every copy.

I'll bring in a SoundID set of named constants and have every call site use a name: LackOfSth, DrawPetal, PetalWrong, PetalRight, DrawBGM, ActivityBGM and so on. Only the argument changes, while the bool and callback arguments stay as they are. One catch is that Play takes these values as ints today. Either the names must be int constants, or, if I use an enum, the Play overloads need to accept it; I still need to check that signature. An enum would also catch invalid IDs at compile time, but that depends on how Play is declared.

Each name must map back to exactly the number it replaces, including the hex literals, where 0x61AC, 0x61AD and 0x61AB need their decimal values. Some sounds share a number: 25020 and 25021 play in both the draw and search windows, and there is a separate SearchRight/SearchWrong pair. I have to confirm those names resolve to the same IDs or the search feedback will change. A test should assert each SoundID's numeric value against the old literal so behaviour stays identical.